When the player picks up an artifact from a chest, its bonus never shows up in their stats. The pickup marks the artifact as owned, but nothing rebuilds the artifact bonuses, so attack, heal potions and the like stay at their old values. A picked-up artifact should take effect as soon as it is collected.

Right now art_init_scr.Update_Info rebuilds every bonus from scratch out of the owned artifacts, but it only runs when something calls it. The pickup path sets the owned status without calling it. The existing tests hide this: they poke art_status and art_upgrade directly and then call Update_Info themselves, so they pass while real play is broken. I could hunt down every pickup site and add a call there. Instead I'm giving art_init_scr an Update that calls Update_Info every frame. Since the rebuild starts from scratch each time, running it repeatedly should be harmless, and any other path that changes ownership gets covered too.

For tests, the scene needs a chest that drops artifact 0, so the chest loop in Scenes grows from two chests to three. The gear test opens chest_scr#2 and touches the single art_drop pickup. It checks that drop_item_name reads "War Banner", waits a moment, and expects art_atk to be 10. After CHANGE_MENU_STAT it expects Sum_Stat_Ap to go from 60 to 66. The battle test opens chest 1 to get artifact 8 and checks that hp_pot is 30. The chest's gold drops stay on the ground, so the final drop check compares against that starting count instead of expecting no drops at all.